The player info panel still reaches game state through the old entry points: App.GameState.DataSysManager with GlobalType keys, and App.GameState.InfoHolder for configs. The rest of the UI is moving onto one access path through App.Instance, with its data-system manager, config manager and text manager. Until this panel is moved over as well, it will stop building, or it will keep reading from a parallel path that is going away. The panel's behaviour must not change: the XP bar, the stamina and energy labels and timers, the head icon, the item request and the customer-service link.

Today this wrapper gets the user data system by calling App.GameState.DataSysManager.GetDataSys(GlobalType.DATA_USER). It gets the local-account system the same way, keyed by GlobalType.LOCAL_ACCOUNTS. All configuration comes from App.GameState.InfoHolder: GetUserLevelConf, GetHeroConf, GetAvatarIconName and ConfigData with its globalConf and version. The per-frame update works out the XP needed for the current level. For level 0 that is the level's cumulative xp. For later levels it is the difference from the previous level's threshold. It then fills the Power labels from stamina and the Stamina labels from energy and power, each with its own recover time from globalConf. HttpRequestAddItem and HttpRequestAdvise build their query dictionaries from the same sources, and SetPlayerInfo picks the head sprite.

The trouble is the access layer. The sibling wrappers being updated with this one, such as the upgrade, loot and event-adventure frames, are all moving to App.Instance.DataSysMgr keyed by DataSysID, to App.Instance.configMgr, and to App.Instance.TextMgr. Those wrappers were each reaching state through a different old path. This file is one more caller of the old path, so it has to follow. Otherwise it is left on an entry point that is being retired.

The approach is a one-for-one substitution. I can see another option in the code: caching the user data system or the level config once per frame, since Update calls GetUserLevelConf several times. I'll hold off. Doing it here would mix a behaviour-neutral migration with a refactor, and the other wrappers are being changed in the same mechanical way. The mapping is DATA_USER to DataSysID.User and LOCAL_ACCOUNTS to DataSysID.LocalAccount. InfoHolder methods keep their names on configMgr. ConfigData becomes configMgr._gameConfig, the same field the loot frame now uses for globalConf. I'll add a using for LittleEmpire2.GameLogic.DataSystem so DataSysID resolves. The long fully-qualified DataSysUser casts I leave as they are, because they still compile and keep the change small.

Edge cases stay as they were. The level-0 branch must still avoid looking up level -1. In SetPlayerInfo, the IsHero check still casts the icon id to GlobalType. That is a different use of GlobalType from the data-system keys, so it must not be touched. The `as` casts can still yield null if the manager isn't ready, just as before. I'm not adding guards, so a missing system fails the same way it did. I'm assuming configMgr.GetUserLevelConf, GetHeroConf and GetAvatarIconName keep their old signatures. I should check that in the config manager before relying on it.

Other callers of App.GameState in the project probably need the same treatment. It's worth grepping for App.GameState, GlobalType.DATA_ and InfoHolder once this file is done. I also need to confirm that DataSysID really has a LocalAccount member and that _gameConfig is accessible from outside the config manager.

For testing, the labels should be pinned to the numbers computed from config and user data. At level 0 the XP denominator should equal level 0's xp. At a higher level it should equal the difference between that level's xp and the previous level's. The Power text should read the user's stamina over the level's stamina cap, and the Stamina text should read power over the level's energy cap. The advise URL should carry the config version and the customer-service base URL. The head sprite should use the hero conf's icon for hero ids and the avatar name otherwise.